The dialog for adding a custom SQL report has a cancel path but no way to actually save a report. Users should be able to enter a name, an optional description and a SQL query, and get back a local report for the selected system. Empty required fields should produce a clear warning.

Right now the dialog only handles cancel, which sets DialogResult to false. There is no path that hands a report back to the caller. The fields I need are already there: TxtReportName, TxtReportDescription and TxtSqlQuery, plus _selectedSystem. I will add a save handler. It trims the inputs and shows a Spanish warning MessageBox, then returns, if the name or the SQL is blank. The description can stay empty. Otherwise it fills CreatedReport with a SpecialReportDto, sets DialogResult to true and closes.

The Id gets a "local-" prefix followed by a GUID, and IsBuiltIn is false. That keeps these reports apart from the portal's built-in ones without a server round trip. The caller probably still needs to read CreatedReport and persist it, and I need to check that the XAML wires up the button. A test should check three things: blank name or blank SQL leaves DialogResult unset, the trimmed values end up in the DTO, and the Id prefix is correct.